The server sign-in test sends the plain password "admin" to getInfosByLogin. The seeded database and the real client work with the password's digest. The test should sign in the way the client does, so it checks the real login path against the seeded admin.

Today the test starts the server, gets the remote RSUser and calls getInfosByLogin with "admin", "admin" and a version string. It then expects IDUser 1 and the name "Admin". The seed probably stores the digest that SPM's EncryptData produces, not the clear text. The client probably hashes the typed password before the remote call: StartTests signs in with Connecte("admin", "admin") and expects to succeed. So the plain-text call compares against the stored digest and should not match.

I won't make the server hash what it receives, because real clients would then be hashed twice. I won't change the seed to clear text either, because that would break the client sign-in path. Instead the test passes the digest itself as a fixed literal, with a comment explaining why. A literal pins the exact value the seed holds. Calling EncryptData from the test would hide a change in that function. I still need to confirm that the literal matches what EncryptData returns for "admin", including the letter case of the hex. The wrong-password assertion can stay as it is: "wrong" is not a stored digest, so it should still return IDUser 0.